The dialog tests include a tray-icon check that minimizes, shows a balloon and restores, yet asserts nothing and drives a real shell notification area. It should go, so the suite checks only dialog behaviour and runs without a desktop tray.

Today TrayIconShowsAndHides calls TrayIcon.Instance.Minimize, ShowBalloon("Upload finished") and Restore on the shared singleton. It has no assertion, so it passes whenever nothing throws. Its only effect is to touch the real notification area, which probably makes it depend on the machine it runs on. That is the only reason this file imports the o1v2dUd8ljRErgQ54ga namespace. I am deleting the test and that using line rather than adding assertions. The tray's visible state is probably hard to observe from a test, and a balloon cannot be checked reliably. Other test files are being cut back to behaviour they can observe in the same way, for example checking CanBrowse and CanChangeMountPoint instead of localized button text.

The rest of the file stays as it is. The BrowserLoginDialog.PromptForPassword case just above, which asserts false and that value is still "before", is kept. Before removing the using, I still need to confirm that nothing else here refers to a type from o1v2dUd8ljRErgQ54ga. Once the test is gone, no test covers the tray icon. I accept that for now, because this test never checked any outcome.